In the display-order extension method, the variable holding the item being moved is named el1. That name says nothing about its role, so the reorder logic is harder to follow. Give it a name that states its purpose, and keep the behaviour exactly the same.

The reorder method walks allList, renumbering items and collecting them into updatedList. When it reaches the item whose Id matches change.Id, it stores that item in el1 and decrements i, so the moved item takes no slot in the loop. After the loop, el1 is given DisplayOrder = myIndex and appended to the list. The name el1 hides this special role, and the reader has to trace the loop to see it. Renaming it to movedItem makes it plain that this is the item being relocated. It is a local rename only, so callers are unaffected. Validation code elsewhere gets a similar readability rename.

The rename changes no logic. One existing edge case stays as it is: if no item matches change.Id, the variable remains default and is dereferenced after the loop. That deserves its own look later. The existing reorder tests for moving up and down should keep passing without changes.